When a user saves an annual purchasing plan that another user has changed in the meantime, nothing tells them so. Saving should be refused with a clear, localizable message that says the plan was changed by another user. That way, someone else's edits are not silently overwritten or confused.

The messages helper holds a nested class of annual purchasing plan messages. Each message is a pair: a localization key under Marketplace.AnnualPurchasingPlan.AnnualPurchasingPlanMessages, and a _DefaultValue holding the English text. Today the class only covers the case where a related procedure blocks deletion. Plan versioning is growing elsewhere. The repository gains a GetLastVersionAPP query that returns the id, publishing date and version number of a company's latest plan for a year. So the save path will probably compare that latest version with the one the user loaded, and it needs a message to raise when they differ.

I follow the existing convention: a static key string plus a default value, named APPWasChangedByAnotherUser. I don't hard-code the text at the throw site, so translations keep working. The business transaction that raises it still needs a look. A test should load a plan, persist a newer version, and then check that saving the stale copy fails with this key.